The SDK manager still sends its login verify and logout messages with opcodes from an older enum, QuarotoPacketOpcode. Across the client, message IDs come from several overlapping enums: MSG_ID, MSG_TYPE, QuarotoNetMsg, ENetworkMessage, WelvoVo.MsgType and Protocol. The client is moving to one shared set of message IDs, and this file has to be brought in line so that login and logout go out with the same IDs the rest of the networking code uses. The login and logout flows must otherwise behave exactly as they do now.

SDKManager has three send sites. The SDK login callback sends LOGIN_CS_LOGIN_VERIFY_PROTO under QuarotoPacketOpcode.LOGIN_CS_LOGIN_VERIFY_PROTO. The logout handler and SwitchResult each send LOGIN_CS_LOGOUT_PROTO under QuarotoPacketOpcode.LOGIN_CS_LOGOUT_PROTO. That enum is one of several the project carries for the same purpose. Other classes are being switched to Net_Event, and NetworkManager no longer imports SNetMgr or SNetdefine, so this file has to follow or it keeps depending on an opcode set that is being retired.

The fix is to swap each opcode for its Net_Event counterpart: LOGIN_CS_LOGIN_VERIFY for verify and LOGIN_CS_LOGOUT for both logout paths. Net_Event names drop the _PROTO suffix, so the mapping is by meaning, not by a literal copy of the name. I keep the (ushort) casts this file already uses, although other call sites cast to int. Changing the cast here is not needed for the migration and could affect which SendMsg overload is chosen. I still need to check that the Net_Event values match the old opcode numbers, because the server reads the raw ID. The proto payloads and the order of logout, CloseCurrent, SwitchScene and ResetState stay exactly as they are.

A test should confirm that login verify and both logout paths reach the server with the expected numeric IDs. It should also confirm that logout still happens before ResetState. Any using directive for the old enum's namespace in this file probably needs removing as well.